When the callback passed to INet.PostJSON throws, the exception is swallowed and the callback runs a second time with an empty JObject. Callback errors should reach the caller, and the callback should run exactly once per request. Only an unparseable reply should become an empty JObject.

Today PostJSON parses the reply and calls callback inside one try block, and the catch-all catch calls callback(new JObject()). The intent, per the comment, is that a reply that is not a JSON object still reaches the callback as an empty JObject. But the catch also catches anything the callback throws. A faulting callback therefore gets invoked again with an empty object. The original exception is lost even if that second call throws too. I could narrow the catch to a JSON parse exception type. That would still leave the callback inside the try and rely on knowing exactly what JObject.Parse throws. Moving the call out is simpler and clearer. The try assigns either the parsed object or an empty one to a local jObject, and callback(jObject) runs once afterward. Non-JSON replies keep their current behaviour.

In the test, after the existing round trip, I post again with a callback that increments a counter and throws InvalidOperationException. I assert that PostJSON lets that exception out and that the counter is exactly 1. That covers both the double invocation and the swallowing. The test needs using System for the exception type.